Data-access methods across the data layer return or finish without closing the IDataReader they open. That leaves open readers attached to the shared connection until something else tears it down. Every reader should be closed once the method is done with it, so connections are not left holding stale readers.

In this file, the single-row lookup by vizitorToAreaGeographyID executes the reader, reads the first row, and returns either a converted object or null. The reader is never closed, and a comment even says so. The list method loops with materiaList.Read() into VizitorToAreaGeographyModeloList and returns without closing the reader. The same pattern probably appears in many other data classes, so I'm fixing it across the set.

The single-row method has early returns in both branches, so a trailing Close() would never run. Wrapping the reader in a using statement is the natural fit there, because it disposes the reader on either return path. The list method runs straight through, so an explicit materiaList.Close() after the loop and before the return is enough. Where a method then calls CloseConnection, the Close() must come first. The lookup must still return null when no row matches. A test should check that a second command runs on the same connection after each method returns, and that the no-match case still gives null.